The web service's save methods, including BillPaymentSave and its sibling in this file, still turn the incoming XmlDocument into a DataSet through the older helper, while the rest of WovenService is moving to a single shared routine. Every save method should parse its payload the same way, so the same XML always gives the same DataSet.

Both save methods here first call RetDataSet(xmlDoc) to fill PODetailDs. Only then do they call MakeConnect and open sqlTran with SqlCon.BeginTransaction. The same call sits at the top of many other WovenService methods, in quotation, challan, sales, receipt, company-branch and e-invoice saves. I want them all on the one conversion routine, cnvtToDs, taking the same XmlDocument argument. A single parsing path means a fix to XML handling lands everywhere at once. I am swapping the call at each site instead of changing RetDataSet's body, because the goal is one named routine used everywhere, not two that happen to behave alike.

This swap only works if cnvtToDs really returns a DataSet with the same table names, column names and value types that the code after the call indexes. I need to check that. I also need to check how it handles an empty or malformed document, since the call runs before the Try block. Once every call site is moved, I still need to search for any remaining RetDataSet callers before deciding whether it can go. A test should feed a representative BillPaymentSave payload and check that the tables and row counts match what the old path produced, and that the save still commits.